When a secondary shot has no target, the shooter currently tries to spawn a single-impact projectile aimed at the target's position and crashes on the missing target. Firing without a target should simply skip the projectile visual instead of failing.

In SecondaryShooter the firing path computes delay as direction.magnitude divided by Definition.ProjectileSpeed. When the secondary damage's ImpactType is Single, it spawns a projectile through ProjectileManager, passing target.WorldPosition. That branch assumes target is non-null. Apparently a shot can reach this point with no target, for example ground-targeted fire or a target that has just died. In that case dereferencing target.WorldPosition throws a null reference. The fix that fits the existing code is to add target != null to the same condition. Then the projectile is only spawned when there is something to aim at, and the delay computation stays untouched.

Shooter has the identical pattern using _entity.Damage and GetFireNode. I am guarding it the same way so both paths behave consistently. I still need to check what the code after this block does with target when it is null. A test should fire a Single-impact shot with a null target and check that nothing throws and no projectile spawns. With a valid target, a projectile should still spawn.